The workflow history pages and reports read from the instance log table, but starting, cancelling or completing a workflow instance only updates the live instance master record. New instances never show up in history, and cancellations and completions are never reflected there. The history views fall out of step with what actually happened to each instance. When an instance is initiated, cancelled or completed, the log should record it: who started it and when, with its documents, managers, watchers and comments, and later who cancelled or completed it and when. That keeps the history and reports accurate.

Today the initiation path sets InitiateDate and InitiatedBy_Log and inserts the instance into WFINSTANCEMASTER through SaveObject. Then it builds the first WFinstanceDetails row. The cancel routine runs a single UPDATE on WFINSTANCEMASTER that sets CANCELLED, CANCELLEDDATE, CANCELLATIONTYPE, CANCELLEDBY and COMMENTS. The transition handler marks COMPLETED, COMPLETEDDATE, COMPLETIONTYPE and COMPLETEDBY when a transition completes the workflow or has no MOVESTOSTEP. Nothing here writes to WFINSTANCEMASTER_LOG, which is the table the history pages and reports read. That missing write is why those pages stay empty or stale.

The simplest fix is to write the log alongside the master at each of these three points, using the same Execute helper already used for the cancel and complete updates. At initiation I insert a row with INSTANCEID, WFID, WFNAME (WFname_Log), DOCIDS, DOCNAMES (DocNames_Log), MANAGERS, WATCHERS, TRIGGERTYPE, TRIGGEREDBY, INITIATEDATE and COMMENTS. I place the insert right after the master save, so InstanceID is available and InitiateDate matches. At cancel and complete I update the log row by INSTANCEID with the flag, GETDATE() and the actor. I could try to reuse SaveObject against the log table. But the log's columns don't map one-to-one onto IWFinstanceMaster, so the property names won't line up and an explicit insert is clearer. A trigger or view in the database would be another route, but keeping it in this class puts every write in one place.

Some edge cases. The log update for cancellation sets CANCELLED, CANCELLEDDATE and CANCELLEDBY only, and the one for completion sets COMPLETED, COMPLETEDDATE and COMPLETEDBY. I need to confirm the log table actually has those columns and whether it should also carry CANCELLATIONTYPE or COMPLETIONTYPE. The writes sit inside the same Try blocks as the master writes but aren't transactional. If the log insert fails after the master insert succeeds, the instance exists without a log row, and later updates simply match nothing. I should check how the surrounding Catch handles that, and whether the log table and its columns need a schema script.

A test should start an instance and assert that one log row exists with the expected WFID, trigger info and InitiateDate. It should then cancel one instance and complete another, and check that the matching flags, dates and actors land on the log row for the right INSTANCEID only.